The pause test looks up the player car's Rigidbody through `Host.Find("Player/Car").GetComponent<Rigidbody>()` three separate times. That makes it noisy and harder to read. The lookup should happen once and be reused, so the test is easier to follow and the pause/resume speed check clearly reads the same body.

The test drives the car forward with the "axis Vertical" commands. It then sets the car's mass to 1500f, records its speed, pauses through HUD_SettingsMenu, and checks that Player/Car's z stays put. After unpausing, it asserts the velocity magnitude falls between 0.8 and 1.2 times the recorded speed. The mass, speed and final velocity steps each repeat the full Host.Find/GetComponent chain. It works, but it obscures intent, and it quietly assumes every lookup returns the same component.

I'll fetch the Rigidbody into a local `body` right after the frames run and use it for the mass, the initial speed and the final range check. Behaviour stays the same as long as the car object isn't destroyed or replaced across pause. That's probably true, but if it isn't, the cached reference would point at a stale component. The position check through Game.At stays as is, since it's a separate helper. No other files need to change.